The load-out screen's skill list keeps growing: every refresh appends the bound skill icons again, and the earlier ones stay in place. After a few refreshes the list shows duplicated icons. Each refresh should show only the currently bound skills, once each.

In the refresh path, the code finds SkillSetupListContainer under ExistingContainer and walks SkillTreeLoadOutInfo.skillBindingInfo. For each key it looks up the skill through SkillDataController.SDM.getSkillByKey and passes it to addSkillstoUI with a running skillListIndex. Nothing clears the container before that loop, so the children from the last refresh stay and the new icons are stacked on top of them. The existing comment already admits this.

The fix is to destroy every child of skillSetupListContainer before the loop and to update the comment to match. I want to rebuild the list rather than diff it against the bindings, because addSkillstoUI probably places each icon by index, and a full rebuild keeps that simple. Destroy is deferred until the end of the frame, so the old children stay in the hierarchy while the new ones are added. I should still check that addSkillstoUI does not position icons by child count, because those old children would throw the count off during this frame. Iterating the Transform while calling Destroy is fine, since nothing is removed until the frame ends. A test should refresh several times and confirm the container ends up with exactly one icon per bound skill.